In the audio message view, the static field that tracks which voice control is currently playing is named `isPlayAudio`. That reads like a boolean, but it actually holds an `AllAudio` instance. The name should say what the field holds, so the stop-previous-voice logic is easier to follow. Playback behaviour must stay exactly as it is.

In `Voice_MouseLeftButtonUp`, the click handler does the following when this control is not playing. It checks the shared static `controller` and the static `isPlayAudio`. If both are set, it stops the media and clears `IsPlay` on that earlier control. Then it starts its own playback and stores itself in the static field. The field is an `AllAudio` reference, not a flag, and the `is` prefix suggests otherwise next to the instance property `IsPlay`. That makes `isPlayAudio.IsPlay = false` read awkwardly. I'm renaming it to `playingAudio`, which describes the control that is currently playing.

This is a pure rename inside the class: the declaration, the null check, the reset of `IsPlay`, and the assignment after `media.Play()`. The field is private and static, so nothing outside the class can reference it, although I'll still search the project to be sure. I'm making similar naming tidy-ups alongside, such as `bs` becoming `audioView` where `AllAudio` instances are created. No behaviour changes, so no new test is needed. Clicking a second voice while another plays should still stop the first one.